The missing-tube dialog's view model uses the generic action names AddNew and SelectExisting. The same short names also appear on the material action type. Those names read the same in both dialogs and in the service calls. The tube actions should instead be named for what they do to a tube, meaning adding a new tube or selecting an existing tube. The goal is that every caller states its intent clearly and the two dialogs cannot be confused.

In this view model, SelectedAction defaults to MissingTubeAction.AddNew. When a tube is selected, the select path sets eventArgs.Action to SelectExisting. The add path builds the new tube from the dimension and thickness fields and sets AddNew. A switch over SelectedAction dispatches Skip, SelectExisting or AddNew to the matching method. The enum members are being renamed to AddNewTube and SelectAnExistingTube, so every reference here has to follow.

I could have left the old names as aliases. A clean rename is better, because keeping both names would preserve the ambiguity this rename is meant to remove. The renamed members keep their roles: AddNewTube remains the default selection, Skip is unchanged, and the default branch of the switch stays in place. The material view model gets the same treatment, and so do the AddTube and AddMaterial calls elsewhere. Some callers probably still pass an old name such as UseDefault, and those need to be found and updated. A test should check that the dialog defaults to AddNewTube, and that confirming with a selected tube reports SelectAnExistingTube together with that tube.